The text panel effect does not scale its sizes the same way as the other image effects. Its width, height, roundness, padding and both border widths go through DpiToPixels, but with a factor other than the effect's Dpi setting. At a non-default Dpi the panel can come out the wrong size compared with the image it wraps and with the other effects. It should scale every one of those settings by the effect's own Dpi. It also has to keep compiling now that the shared effect base class and its helpers are being renamed.

The text panel's Render override builds a bounds rectangle from the source bitmap and uses it to create the background brush. It then calls ImageEffects.DrawTextPanel with width, height, roundness, each ImagePadding side, BorderWidth and ImageBorderWidth, each passed through ImageLoader.DpiToPixels. The factor in all those calls is `rf`, which comes from somewhere else in the method or class. The stamp-style effect does the same thing with m_sizeRatio. So each effect has its own idea of what factor to scale by, separate from the Dpi value the user sets.

I am moving these effects onto a single convention. The base class override becomes ApplyEffect instead of Render, and every DpiToPixels call uses the effect's Dpi. For this class that means renaming the override, or it will fail to compile against the base, and replacing every `rf` argument with Dpi. I need to check where `rf` is computed and whether anything still reads it after this. If nothing does, its declaration should go. The brush still uses the source image bounds, and the border widths are still cast to float after scaling.

The other effects and shape elements change in the same direction: DpiScaler calls become ImageLoader calls, GetMultiBrush becomes CreateBrush, and the serialize and XML methods get new names. Callers of Render on effects probably need updating too. A test should set a Dpi other than 96 on the text panel and check that the output bitmap's size matches width, height, padding and borders each scaled by that Dpi. It should also check that at 96 the output is unchanged.